The viewer's memory grows for as long as the camera runs. Every incoming frame leaves behind bitmaps and OpenCV images that are never freed, and rotating or mirroring makes it worse. Recordings are also wrong in time: the AVI is meant to play at 30 frames a second, but it holds however many frames the loop happened to write, so playback runs too fast or too slow. Pausing or closing the window without ever recording should not try to release a video writer that was never created. Frames that have been replaced should be freed, and recordings should play back in real time.

Today the frame handler builds a new bitmap for each 250x250 frame and stores it in BitmapIMG, BitmapIMG1 and VideoBox.BackgroundImage. Whatever those fields held before is simply dropped. AdjustRotateImage creates a Graphics and never disposes it, and it leaves its input bitmap alive. AdjucstInvertImage is worse. It allocates two IplImages and never frees them. It allocates a Bitmap `c` that it overwrites straight away. It then wraps the result of BitmapConverter.ToBitmap in a new Bitmap without disposing the temporary. All of this is native memory, so the garbage collector gets little pressure and the process grows.

The obvious fix is to dispose the old frame as soon as the handler replaces it, but the handler is not where the frame is read. The UI thread paints the video box, copies BitmapIMG1 into the recording image, and takes screenshots. Disposing on the handler's thread could pull a bitmap out from under any of those. So I want a small helper that posts the disposal to the UI thread with BeginInvoke. When the post runs, nothing on that thread is in the middle of reading the frame. The helper also skips the bitmap if BitmapIMG, BitmapIMG1 or the video box still refers to it. That check matters in the rotate and mirror helpers, where the input may still be one of the held frames. In the handler I capture the current BitmapIMG1 first and hand it to the helper once the new frame is in place. The rotate and invert helpers release their input the same way. When both run in sequence, the intermediate bitmap from the rotation is freed by the mirror step. The Graphics gets disposed directly, and the IplImages and the ToBitmap temporary go into using blocks.

For recording, the loop writes one frame per pass. The pass rate depends on the UI thread and on the camera, not on the file's 30 frames a second. I don't want to throttle the loop, because it also shows the preview window and lets the stop click through. Instead I start a Stopwatch and count frames written. On each pass I write the current image as many times as it takes for the count to pass ElapsedMilliseconds times 30 over 1000. Because the comparison is "less than or equal", the first pass writes one frame at time zero, so the file ends with about elapsed times 30 plus one frames. If the UI thread stalls, the same frame is repeated to fill the gap, which keeps playback in real time.

The pause path and form closing both call Cv.ReleaseVideoWriter whenever BRecording is enabled, or on every close that is not cancelled. If no recording ever happened, CVwriter is probably still null there. That call should be guarded. I'm not changing how bRecording gets forced false.

One thing to keep in mind is the recording loop. It reads BitmapIMG1 on the UI thread, and the deferred disposals only run when that loop pumps messages. So a frame it is copying cannot be freed mid-copy. The check against the held fields still prevents freeing the live frame. The summaries of the two helpers should say that they release their input.

Tests should pin down the following. A video box frame that has been replaced ends up disposed, which shows as reading its Width throwing ArgumentException. Any test that copies a shown frame should copy it on the UI thread from the current background image, not from a stale reference. The recording test should record for about a second and check three things: the header's per-frame time is 33333 microseconds, the frame count is at least half of seconds times 30, and it is no more than seconds times 30 plus a small margin.